The hotel business-logic class has members whose names say nothing about what they hold. A private helper called `b()` builds the column list used when reading occupied rooms. A shared field called `pess` holds the product/tariff record being filled from query results. Anyone reading or maintaining the occupied-room and POS product code has to trace these names to understand them. They should get descriptive names, with no change in behaviour.

Right now `b()` clears the class-level `Lista`, adds `dbHoteleiro.ID_CLIENTEINHOSPEDEHOTELEIRO` and returns it. Its only caller in this region is `LISTAQUARTOOCUPADO`, which passes that list to `dal.LeituraLista` as the columns to read. The field `pess` is a `POSHOTELEIRO_DTO` declared near the other class fields. In the product-by-tariff loop it is recreated on each iteration, given `Codigo`, `Descricao` and `Idtarifa` from consecutive entries of `list`, and added to `bdi`. The name `pess` suggests a person, which is misleading for a product/tariff row.

I am renaming `b()` to `ColunaClienteHospede` because it returns the client/guest column. I am renaming `pess` to `produtoTarifa` because it holds a product with its tariff. Neither name is public, so this stays a local rename. I am not restructuring anything, for example making the field a loop-local variable or stopping `b()` from reusing the shared `Lista`. That would change behaviour, and the goal here is only readability. The same cleanup is happening in the accounting and HR classes (`A()` and `shframes()`), so I am keeping this one purely a rename.

Every reference has to move together: the `LISTAQUARTOOCUPADO` call site, the field declaration, and each use inside the loop. It is probably worth searching the rest of the class for other uses of `pess` or `b()`. No tests should be needed beyond a build. If any exist, `LISTAQUARTOOCUPADO` should still return the same rows, and the tariff loop should fill `bdi` with the same DTOs as before.